The tab control's render method is hard to read. Its else branch has no braces and is followed by a blank line, so the loop over child controls looks as if it runs every time. Anyone editing it could easily break it. The else branch should be clearly scoped, with rendering output unchanged. The FontSize doc comment also has a typo ("THe") that should be fixed.

In the render method, one branch writes four placeholder tabs with Tab 2 marked selected. The else that follows has no braces and is separated from its body by a blank line. C# binds the else to the next statement, which is the foreach over this.Controls, so the code behaves correctly now. It just reads as if that loop were unconditional and the else were dangling. The danger is in future edits. Anything inserted between the else and the foreach would become the whole else body, and the loop would then also run after the placeholder markup. I want braces around the foreach and its body, indented one level, so the intent matches the structure. I'm not restructuring the method or adding an early return. The goal is purely readability, and rendering must not change.

The loop body itself stays as it is. It renders only LinkButton children and takes each one's tab index from Convert.ToInt32(child.ID). It emits the selected class only when that index equals SelectedIndex, so -1 selects nothing. Each child is wrapped in li tags. The closing "</ul></td>" is still written after both branches. A test should compare rendered HTML before and after in both branches. Useful cases are the placeholder markup, a mix of LinkButton and other children, and SelectedIndex set to -1. Separately, I'll fix "THe" in the FontSize doc comment.